The Import From KML tool's view model is still wired to the old tool API. It reads dedicated properties on the tool, uses the old statistics hook and page-initialisation call, and relies on output and advanced-option view models that the sibling GPX import and export view models no longer use. Now that tools expose their settings as a named parameter collection, the KML dialog should be built the same way as the GPX ones. It should show the same inputs, outputs, attribute choices and Z/placemark/split toggles, so the three converters stay consistent and keep building against the reworked tool base.

Right now `ImportFromKmlViewModel` passes its pages to `InitializeParameters`. Every page is fed from a typed property on the tool: `InputKmlPath`, `OutputFeatureClass`, `OutputFile`, `KmlFixedParameterTypes`, `AdditionalAttributes`, `KmlSchema`, `KeepZ`, `ImportPlacemarks` and `OutputSplitOutput`. The input selector sets `ChangedBy` for statistics. The outputs use `OutputFeatureClassViewModel` and `OutputFileViewModel`, both given `tool.DefaultOutputName`. The attribute choices go through `KmlAdvancedOptionsViewModel`. There is an `OptionalSchemaDefinitionViewModel`, and the three Z/placemark/split toggles are wrapped in an unnamed `ParametersGroupViewModel`. The GPX import and export view models have moved to `AddPages`, `tool.Parameters.GetValue<T>(name)` and `ChangedByStatisticsProperty`, and the GPX export one to plain `DataSourceSelectorViewModel` outputs keyed on `tool.Name`. The KML one has not, which is why it is out of step with the reworked base.

I am porting it the same way rather than adding compatibility properties on the tool. The GPX view models already show the intended pattern, and keeping typed properties alive just for this screen would mean two ways to reach one value. The pages resolve by string key: "in_kml_file" as a `SourceItemList`, "out_dataset" as an `OutputFeatureClassParameter`, "out_layer" as `Internal.IFileParameter`, "fixed_parameters" as an `EnumChoiceParameter<KmlFixedParameterType>`, "keep_additional_attributes" as an `EnumValueParameter<KmlAddAdditionalAttributesType>`, and "keep_z", "import_placemarks" and "split_output" as `EnumValueParameter`s of their enums. The attribute page becomes `UI.Tools.ImportDataFromKml.KmlAttributesViewModel`. It takes the same four inputs the advanced-options page took: fixed parameters, additional attributes, input and output dataset. The three `EnumAsBooleanViewModel`s keep their true values and `ShowLabel = false`, but they become top-level pages rather than a group, as the GPX keep-additional-attributes toggle now is. The schema page goes away. There is probably no schema entry in the parameter collection to bind it to, but that still needs a look.

The main risk is the string keys. A misspelled key, or a type argument that does not match what the tool registers, fails only when the dialog opens, not at compile time. I still need to check how `GetValue` reacts to a missing key or a type mismatch. "in_kml_file" and "out_dataset" are each looked up twice, so both pages must receive the same parameter instances. Otherwise the attribute page would not follow changes to the input or output. `DataSourceSelectorViewModel` names the default output from `tool.Name` instead of `DefaultOutputName`, so the suggested output name may change.

A test should construct the view model against a real `ImportFromKmlTool`. It should check that every key resolves with the expected type and that the page count and order are what we intend. It should also check that the input selector reports `InputDataPathChangedBy` and that each boolean toggle maps true to `KEEP_Z`, `VISIBLE_PLACEMARKS_ONLY` and `SPLIT_BY_FOLDERS` respectively.